The process tests start Red Apple as a child program and click its windows through the shared display. Forms left open by earlier in-process tests can sit on top and take those clicks. Before a child launches, every test-side form should be disposed, the way the program does when it ends.

Start, in this test module, already disposes all of the program's forms before each in-process start. It walks the properties of Red_Apple.My.MyProject.MyForms and sets to Nothing every one whose type is assignable to Form. The process tests need that same cleanup. Their Launch currently runs an empty lambda through UI, which does nothing to the windows that earlier tests left on the display. I will move the loop into its own Sub, CloseAll, and have Start call it. Launch can then pass it to UI, so the disposal runs on the UI thread, where the forms belong.

A shared Sub is better than a second copy of the reflection loop, which would drift apart over time. Start's behaviour should stay the same: it still clears the forms before it changes the directory and resets settings. A test should show that a launched child gets the clicks meant for it, even when an earlier test left a form open.